Find and Replace misbehaves in several ways. An invalid regular expression throws out of Find Next and Replace All instead of telling the user. After a failure, Replace All can leave the document stuck mid-update and the panel locked. With the direction set to Backward, Replace All does not cover the whole document. The extra passes that treat spaces and non-breaking spaces as equivalent miss matches. Clicking Replace again after Find Next does not move on to the next match. Regex searches ignore "match case". Replacing a match near the end of the document can fail.

Right now the Find Next handler calls CreateSearchResult(_find) directly. When regular-expression mode is on, that builds a Regex from whatever the user typed. A malformed pattern throws RegexParseException straight out of a UI click. I want to catch that specific exception at both entry points, Find Next and Replace All, show "The regular expression is not valid." and return. Validating the pattern up front would duplicate the construction logic, so catching it where it is thrown is simpler.

Replace All is the fragile one. It sets _working, calls Document.BeginUpdate, runs three search loops, then calls EndUpdate and clears _working at the very end, with nothing protecting that sequence. Any exception, including the regex one, leaves the document inside an update and _working stuck at true. After that the button silently does nothing. I'll put EndUpdate in an inner finally and the reset of _working in an outer finally. The regex catch sits between them so the message box shows after the document is released. The completion message should only appear when the loops actually finish.

Replace All also inherits _searchDirection. Its whole design is to move the caret to position 0 and walk forward, restarting each search from the previous result's End. With Backward selected that cannot cover the document. I'll save the direction, force SearchDirection.Forward for the duration, and restore it in the same finally. Adding a direction parameter to CreateSearchResult would touch every caller, so I'm not doing that. Separately, the second and third passes run the find text with non-breaking spaces swapped for spaces and the reverse. They call CreateSearchResult(find, true) without moving the caret back. Those passes probably start wherever the previous pass left off, which is why matches earlier in the text get missed. I'll reset CaretPosition to the saved start position before each pass.

Two smaller bugs sit in the replace path. ReplaceButtonClicked uses _lastFindResult if it is set, but never clears it. A second click then acts on the same, now stale, result instead of going through the normal find branch. Nulling it after ReplaceWord fixes that. In ReplaceWord, the context range for _replacedWords pads the match by an offset of 5 on each side. The start is already clamped at 0, but the length is not clamped against the document end. A match in the last few characters asks for a range past the end. I'll cap the length at Document.Range.End minus start.

In regex mode, the Regex is created with no options, so "match case" has no effect. The plain-text branch presumably honours it. I'll pass RegexOptions.IgnoreCase unless _matchCase or forceCaseSensitive is set, which keeps whatever callers rely on forceCaseSensitive behaving as before. The clipboard helper creates a RichTextBox just to turn RTF into text and never disposes it, so it gets a using.

A test should pin down several behaviours. Replace All reports the right count and produces the expected text. It does the same with Backward selected, and the direction is restored afterwards. Repeated Replace clicks after Find Next advance through the matches instead of reapplying the first result. A search for "a b" with whole words on also hits "a\u00A0b" at the start of the document. It would also be worth covering an invalid pattern: it gives the message and the panel still works afterwards. Another case is a regex search that respects case, and a match at the very end of the document.